The order confirmation page takes a delivery address ID from the query string and displays that address, but it never checks that the address belongs to the current shopper, so changing the number shows someone else's name, street, postcode and phone numbers. The saved address fields are also written into the page exactly as stored, so any markup in them is rendered. The page should only show the shopper's own address, and it should show every field as literal text.

The method loads a ReceAddress by the "address" query value through GetModelByID. It builds the summary table whenever the record exists and has a non-empty Address. Nothing compares the record's owner to the page's uid or userid. UserName, Address, Zip, Phone and Mobile are then concatenated straight into the HTML string. The hidden "address" input carries re.ID forward, so the order could also be placed against a record the shopper doesn't own.

I'll extend the existing guard instead of adding a separate lookup. The record's UID must equal uid. When uid is 0, which is probably the case without a numeric member id, the record's UserId must also equal userid. Otherwise every record with UID 0 would match. A record that fails the check takes the same path as a missing one, so the page shows no table and reveals nothing. For output, I wrap each free-text field in HttpUtility.HtmlEncode. The province/city/borough string from GetAddress and the numeric ID stay as they are. GetAddress builds its text from region data, though whether that needs encoding is still worth a look. The other checkout page that renders the same table needs the same ownership condition. Its field output should also be checked for encoding.

A test should cover three cases. A shopper requesting an address ID owned by another account gets no table and no hidden input. With uid 0, a record whose UserId differs from userid is rejected. A name or street containing angle brackets or quotes appears encoded rather than as markup.